Several CommunityBar and CommunityServer methods carry single-use temporaries and unused locals. Among them are a reused `flag`, a `name` copied from the entry box, and a `TreeNode parent` that is never read. The clutter makes the code harder to read and produces compiler warnings. The code should be tidied, and behaviour must stay exactly the same.

In the membership refresh, a `bool flag` is declared outside the loop. Each pass sets it from `g.ContainsMember(community.Owner)` and only then passes it to `membershipList.Items.Add`. In the Enter handler, `newGrpEntry.Text` is copied into `name` just so it can be handed to `CreateGroup`. Neither temporary adds meaning, so I pass the expressions directly. Evaluation order does not change. Each group is still checked once, in the same loop, while `checkEventsOn` is false. The group name is still read before the text box is reset to "[New Space Name]", so empty or repeated names pass through exactly as before.

The same tidy-up applies in the sibling files. There I drop the unused `Person p`, the redundant `view` local, the `_items` alias, and the unused `parent` node, and I trim casts that are not needed. A test should confirm that the checked state in the list still matches group membership. It should also confirm that pressing Enter creates a group named with the exact typed text and then resets the prompt.